Resetting a progress bar to its default color turns it white when the bar image was set up or recolored after the component woke up. I want the reset to bring back the bar's real original color instead of white, so custom bar colors survive slow and blocked effects.

Right now the progress bar starts `_defaultColor` as `Color.white` and only replaces it in `Awake` if `_bar` is already assigned. When `_bar` is wired later, or its color is set after `Awake`, the snapshot is either skipped or taken too early. `SetDefaultBarColor` then restores white rather than the color the bar actually had. The building test shows this: the bar gets assigned after construction, so after the slowdown ends it ends up white.

Rather than moving the snapshot to `Start` or `OnEnable`, which still depend on ordering, I'll make `_defaultColor` nullable. `SetBarColor` records the bar's current color the first time it recolors. `SetDefaultBarColor` does nothing if nothing was captured, so a bar that was never recolored keeps its color. The test should give the bar a non-white color (green) before the slow effect and check that green comes back afterwards.